When a simulated peer opens a room without naming one, it always gets the same default name. Repeated or overlapping scripted runs can then share a room and its leftover state, which makes fight tests flaky. Each open should get a fresh default room name.

Today the "peer open" command in Commands falls back to the peer's name plus "Room" when no room name is given, so every run of a script like the one in FightJobsTests asks SimulatedPlayer.OpenRoom for the same room. I suspect a room from an earlier run can still exist with buffered spawns and RPCs. The later run would then see stray avatars, network-remove traffic or exceptions that have nothing to do with what it is testing. Scripts that pass an explicit name keep full control, so I leave the explicit name as it is and only change the default.

The simplest fix is to add a changing part to the default name. I use the current second from System.DateTime.Now after a "Room/" prefix. A GUID or counter would be more unique. The second is enough to split back-to-back runs and keeps names short and readable. It can still collide when two runs are a whole number of minutes apart, and I accept that. Anything that joins by the old fixed default name needs a look. The fight test should run "ls" at the end and assert that bob's Human at (500, 0, 500) is gone, and that no "network-remove" or "Exception" appears.